Startup still does work the app no longer needs. It loads and binds the CommonUI package, asks the NTP time manager for the time without using it, and restores the razor/buoy switch from the menu's saved settings. The app should start with only the EducationUI package, sound, and ads. It should then open the current scene and keep saving progress on quit, with nothing extra and no leftover dependencies.

Right now `Start` binds and adds both EducationUI and CommonUI. It configures sound and reads `AdsManager` into an unused local. It reads `NTPManger.Instance.doubleTime` into another unused local, probably just to kick off the time fetch. If `MenuCellNode.SwitchKeyFirst` is set in user defaults, it copies `SwitchKeyName` into `EduParameter.CanShowBuoy`. After that it reloads the current education scene. I'm dropping the CommonUI binding and package, the NTP touch and the buoy restore, because startup no longer needs them. With the CommonUI package out of startup, anything still pulling from it needs a look, and so do the menu switch keys and the NTP manager. The `AdsManager` access has to stay, because creating the singleton is what makes the ad networks start loading. I'll keep that side effect through a discard and a comment, rather than an unused variable that looks removable.

Without the restore, `CanShowBuoy` starts from whatever `EduParameter` initialises it to. I need to check that default before relying on it. Adding `using EducationUI` lets me shorten the binder and `EducationNode` references. `OnDestroy` still saves `mainData` when the node exists, and then saves user defaults. A test should pin down three things: the scene opens with only EducationUI loaded, `AdsManager` is created at startup, and quitting still saves progress.